The small lookup-list classes in RevisedReturn.Other, such as the book-entry and collectee non-resident lists, still import DALC.net, DALC.cs and the Excel interop alias. They also fetch their display text through clsdatacng.ReturnSpaceValue. These classes only build short lists of label pairs, so the dependency on the DALC layer and Office interop is more than they need. It ties them to assemblies the rest of the module is moving away from. The lists should produce exactly the same entries as today, in the same order, without relying on DALC or Excel.

GetBookEntryData builds a List<cls_BookEntry> from pairs of strings, and GetCollecteeNonResident does the same. Each string comes from clsdatacng.ReturnSpaceValue with an integer key: 25167 and 189 for both lists, plus a leading row in the non-resident list with an empty first field and key 49609 for the second. That helper is the only reason the file pulls in DALC.net and DALC.cs. The Excel alias appears to have no use in the parts I am touching and probably has none anywhere in the file. The sibling files in this namespace follow the same pattern: the minor-head, landlord PAN count and deductee-code lists, plus the Section 27EQ list.

I am routing every lookup through A.c942ffec9954fea19ee6343155bd719d4.c3f845ff5541adc7e53aeec69b39bf406, which takes the same integer keys. The name is unclear, but it is the shared lookup the rest of the module is converging on. With that switch, all three usings can go. I could keep a thin wrapper named clsdatacng inside this project so the call sites stay readable. That would keep the DALC-shaped indirection alive, though, and the goal is to drop it. A direct call is clearer about where the text comes from.

The keys must carry over exactly, including repeated ones. Book entry uses 25167 for both fields of its first row and 189 for both fields of its second. The literal empty string in the non-resident list's first row stays a literal and is not looked up. Row order matters because callers probably bind these lists positionally, so that needs a look before I rely on it. The Section 27EQ file also reads the financial year from RevisedReturn.value_holder.strFinYear. Its 2016 threshold test has to move to A.GlobalData.Data.strFinYear in the same pass, or that file keeps a stale reference. I also need to check that no other file in the namespace still needs DALC for something besides ReturnSpaceValue.

A test should call each list method and check the entry count and the order. It should also check that each field equals what the shared lookup returns for the same key. The "" first field in GetCollecteeNonResident needs its own assertion.